KeyBindingHelper holds a little needless clutter. The attached property's default value is wrapped in a redundant cast to string, and the key/modifier result is stored in a throwaway local before it is returned. Tidy both so the helper reads more plainly, with no change in behaviour.

The KeyGestureResource attached property is registered with a UIPropertyMetadata whose default is written as a cast of null to string, followed by a lambda change callback. The property type is already given as typeof(string), and the metadata's default is typed as object, so the cast adds nothing. I expect a bare null still resolves to the constructor that takes a default value and a callback. The lambda's explicit parameter types should keep that choice unambiguous, but I'll confirm the build still picks that overload.

Further down, the parsing code builds an object array of key and modkeys in a local named result and returns it on the next line. Returning the new array directly is equivalent. The array still holds the same two elements in the same order, and the path that returns null stays as it is. There is no new behaviour to test, so the existing tests, if any, only need to confirm that gesture parsing and the callback are unchanged.